The parameterized-run tests exercise more than they should. Besides 001's FixedSizeStackTest, they call `sample.Class1Test.sum` and `TestPro.TestClassTest.sampleLogical` from 013 and 015. That ties the test project to those two samples and to their exact output strings. The suite should cover only 001's parameterized tests, called the way examples/PexHost calls them, and still build and pass.

Today the class runs each parameterized test through `Run`, the way PexHost does, and checks the outcome text. For 001's `TestPush` it expects "passed", "failed: System.InvalidOperationException" and "discarded". Two further facts reach into 013 and 015. One expects `sum` to give "passed, result: 12" and "passed, result: 0". The other expects `sampleLogical` to report "taken: (x && y) || z" or "not taken". These are the only places in this class that name the `sample` and `TestPro` types. Probably they are also what makes the test project reference those samples.

I will delete both facts whole rather than weaken their assertions. A looser string match would keep the dependency on 013 and 015 and test little. The header comment that lists "001, 013 and 015" must then say 001 only. The FixedSizeStack fact stays as it is, with its three outcomes at 3, 10 and 15 elements. Other test files are being trimmed at the same time; that still needs a look. Once this lands, I need to check whether the project references to the 013 and 015 samples can go. I also need to check that nothing else in the tests still names `sample` or `TestPro`.